When an agent's plan item runs an activity, the parameter values are saved under the bare argument names. SaySceneMessage looks them up by function and argument together, so the messages the agent sends miss these values. The values should reach the message.

Right now the loop copies each activity variable into AgentState. It uses the key from ((MessageDefinition)Arc).FunctionArguments[i], which is only the argument name. SaySceneMessage reads the property as "<function>.<argument>", so the value is stored but never found. I prefix the key with md.FunctionName and a dot, which matches the reader. I add a comment saying where the name is consumed. I keep the writer in step with the reader rather than changing SaySceneMessage, since other writers probably already use the qualified form. That still needs a check. It also keeps two functions that share an argument name from overwriting each other.

The using for SceneArc also has to become a static import, because SceneArc is now a class holding nested types rather than a namespace. A test should run an activity and then assert that AgentState holds the value under "function.argument".